The Skultera animation segment enum has two names for each kind of motion: a swim pair and a swimming pair, and a turn pair and a turning pair. The behaviour code uses the older swim and turn names, so it is unclear which name is correct and whether the two really mean the same animation. Each Skultera swim and turn segment should have a single name, and the behaviour should use it. Skultera movement and animation must stay exactly as they are now.

Right now the Skultera code picks its animation segments from the older names. On spawn it starts with SwimLeft or SwimRight, depending on startsLeft. In the swim-start helper it starts with SwimRight when the direction is right, otherwise SwimLeft. When it turns, it chooses TurnLeftToRight if it was swimming left, otherwise TurnRightToLeft, and sets Heading to the opposite direction. The enum also declares SwimmingLeft, SwimmingRight, TurningLeft and TurningRight. Neither this file nor the enum says which member a reader should use, and that doubt is the problem.

I am keeping the Swimming and Turning names and dropping the others. The main thing to get right is how the turn names map across. The old names give the start and end direction, while the kept ones name only the direction the Skultera ends up facing. So swimming left maps to TurningRight, and swimming right maps to TurningLeft. That matches the new Heading, which is set to the side opposite the swimming direction. The swim names map one to one. I could instead keep both spellings as aliases, but that leaves the same confusion in place.

Once the enum loses its four old members, anything else that names them stops compiling. SkulteraAnimations and any segment-to-frames table probably do, and I still need to check them. I also need to check that every kept name points to the frames the removed name used, because otherwise the rename changes what the player sees. A test should check three things: the starting segment for each value of startsLeft, the segment chosen after a turn from each direction together with the Heading that results, and the segment chosen when swimming starts in each direction.